In the menus view, typing a search term (or clearing it) drops the allergen and label filters the user has already picked. A product with an excluded allergen, like a gluten pizza, reappears. Search should narrow within those filters, not replace them.

Right now the search path in MenusBase rebuilds FilteredFlatProductGroups from FlatProductGroups. When SearchTerm is blank it just copies the full list. Otherwise the Search case of FilterProducts keeps only the products whose lowercased name contains the lowercased term. The existing comment admits this: search replaces any allergen or label narrowing. So once a user excludes gluten and then types "a", or clears the box, the Margherita comes back.

I still want search to start from FlatProductGroups, because that is what lets it widen again when the term gets shorter. The fix is to have the Search case run the products through the Allergens filter and then the Labels filter before it applies the name match. The name match lets everything through when SearchTerm is null or whitespace. The shortcut that copies the full list now has to depend on AreAllFiltersEmpty rather than only on the search term, because otherwise a cleared search would skip the allergen and label exclusion. I should probably check that AreAllFiltersEmpty really covers search, allergens and labels together.

A test should pick gluten, check the Margherita disappears, then set the search to "a" and to empty. Each time, Salami should show and the Margherita should stay hidden.